The TronShip constructor wraps its whole body in a redundant extra pair of braces and indents it one level too deep. IsoShip and VirusShip have the same layout, and DataWraithShip has misaligned class braces. The ship classes should be tidied into one consistent style so they are easier to read and compare side by side, with no change to ship stats or behaviour.

Today the TronShip constructor opens a bare nested block inside its body. Inside that block it sets mPlayerType to ShipType.Tron, creates a RibbonGenerator for the player index and tells it the ship type, then assigns the tuning values: movement speed 2.8, yaw 0.055, pitch 0.075, roll 0.04, boost 3.0, brake 1.0, brake energy 1.0, boost energy 0.5, and max health 8. In C# the inner block only adds a scope. It declares no locals, so it has no effect. It just pushes every line one indent deeper and makes the constructor look unlike normal code.

I'll remove the inner braces and re-indent. I won't touch any value or the order of the statements. IsoShip and VirusShip use the same layout, so I'll flatten them the same way. In DataWraithShip I'll fix the misindented class braces. I'll also reword its ribbon-size comment, because 40.5 is measured each way from the ribbon's centre line, not edge to edge. Nothing new needs testing. The existing ship stats should stay exactly as they are, and a build plus a quick play of each ship should confirm that.